Running the mod's init a second time loads the same atlases again. The "already loaded" check is meant to prevent that, but it never recognises atlases that are already loaded. Unload has the mirror problem: it skips atlases that are actually present, so they stay in memory. Re-initialising should leave exactly one copy of each atlas and its "sm" variant, and unloading should really remove them.

Right now the load loop calls LoadAtlas with "atlases/" + atlasArray[i], and the "sm" loop does the same with "sm" appended. But the guard asks DoesContainAtlas for the bare name, with no "atlases/" prefix. The existing test expects loaded atlases to be named by the bare names. The updated test expects "atlases/" + name, so the atlas name is probably the full path passed to LoadAtlas; I should confirm this in Futile's atlas manager. With that naming, the guard never matches and a second init loads duplicates. The unload loops use the same bare-name check before UnloadAtlas("atlases/…"), so they never unload anything.

The fix is to check the same string that gets loaded or unloaded. The other option is to strip the prefix when loading, but that would change where the files resolve from, so prefixing the check is the smaller change. All four checks need it: plain and "sm", in both load and unload. For the test, I'll call ModsInit twice and then assert that the atlas list holds exactly one "atlases/"-prefixed entry per base name and per "sm" variant. An ordered equality comparison catches duplicates. The saved option value check stays as it is.